Several small scene behaviours go wrong, and the component tests do not catch them. When the exit tile sits above the ground, its blocks do not sink by their own small steps as puzzles are solved; they move by an amount tied to their height in the world. Rotating objects set to spin about x or z turn about a different axis. Every rotating object also spins twice as fast as its Speed says. The camera's orthographic size for mid-sized boards should also be checked on both narrow and wide screens. The tests should pin all of this down.

In ExitTileController, each sink step calls DOLocalMoveY with a target built from the block's world transform.position.y minus the step. A local move starting from a world value only works when the exit sits at the origin. If the exit is raised, the block's target picks up the parent's height. The fix is to base the target on localPosition.y in all three places, the two moves in case 2 and the one in case 1. To expose the bug, the test should lift the exit to y = 1 before adding the blocks. With the second block built at 0.15f, it should then sit at a localPosition.y of 0.075 after the second RemoveBlock, while it is still active. The existing activeSelf assertions stay as they are.

RotateController has two faults. For "x" it rotates about Vector3.forward, and for "z" about Vector3.left, so neither turns about its own axis. I will use Vector3.right for x and Vector3.forward for z. The second fault: per the comment I am adding to Rotate, OnEnable and Start both call it on first activation. Rotate starts "RotateCoroutine" by name each time, so two coroutines run and each adds its delta every frame. I could guard with a flag, but stopping the named coroutine before starting it again is simpler. It also fits with Stop, which already ends the rotation through StopAllCoroutines.

The test builds three rotators at Speed 40 on the y, x and z axes. After a second frame, the y angle should have grown by exactly 10 degrees, which is Speed / 4. The tilted object's Euler angles should equal the ball's y angle on x alone, and the rolled one's on z alone. Those exact vector comparisons rely on single-axis rotations staying clean in Euler form. That holds while the angle is small and positive, and 20 degrees after two frames is well inside that range.

For the camera, I want SetCameraOrthographicSize covered inside the 6 to 9 band. At a count of 7 and aspect 1, I expect size 3.8 and fog at -0.3. At aspect 1.6, I expect 3.6 and -0.1. I still need to check that the band logic in the camera controller really yields these values for both ratios. The same goes for the TweenController move to localPosition, which has the same kind of local-versus-other mismatch.